The obsolete load-project component stops building because the underlying structural library has renamed its unit-conversion extension and the structure solve call. Old definitions that still use this component must keep working: rescale the project to the Rhino document's units and compute each structure before output.

Right now the component loads a project and rescales it with RhinoDoc.ActiveDoc.ModelUnitSystem.ToSFUnits(). It then calls structure.Solve() on each entry in project.Structures before wrapping them in GH_Structure for output. Those names no longer match the library API, which probably now exposes ToStudioUnits() for the unit mapping and Regenerate() for recomputing a structure. I'm changing only these two call sites and leaving the existing behavior alone. That includes the known quirk that loading the same file twice appends duplicate definitions to the shared active project, since this component is obsolete and is kept only for compatibility.

The rename should be checked across the rest of the project. Other components probably still call ToSFUnits or Solve and need the same fix. I also need to confirm that Regenerate really does what Solve did, namely compute results, and that it doesn't just rebuild geometry. A test should load a small project file into a non-default unit document. It should then assert that lengths are rescaled and that each output structure carries computed results.